Kang's skills hardcode Wwise sound event names as string literals scattered across many skill states. These names are easy to mistype and hard to swap or audit. Sound events should be referenced from one named place per skill, so that changing a skill's audio means editing one spot.

Right now AnnihilationBeam starts its beam loop in OnEnter by passing the literal "Play_majorConstruct_m1_laser_loop" to KangSfx.Play, scaled by attackSpeedStat. In OnExit it passes "Stop_majorConstruct_m1_laser_loop" at rate 1. The play and stop strings have to match as a pair. If someone edits one and not the other, the loop can keep playing after the state exits. Echo shot, volley and end-of-time have the same kind of scattered literals. I want names defined next to each skill: KangBeam.SoundLoop and KangBeam.SoundStop here, KangSfx.EchoShot and KangSfx.Volley groups, and EndOfTime constants. Call sites then read by meaning, not by asset id.

This refactor has to leave behaviour unchanged. The constants must carry exactly the old strings, and the playback-rate arguments stay as they are. I'll probably check that the loop and stop constants still form a matching pair. In the EndOfTime edit, the value passed to Util.PlaySound where the _start event used to be needs care: it must still resolve to "Play_item_lunar_use_utilityReplacement_start", not the stop event its name suggests. A simple test should assert that each constant equals its previous literal.